The elements table in the i3view window has no useful order. When it fills, rows should be grouped by kind (the icon column). Clicking the "dev" header should sort them by board. Users need related elements next to each other to scan a project.

Today windowElements is a plain DataGridView. The kind is shown only as an icon, and I probably can't rely on the built-in sort to order an image column meaningfully. Clicking the "devnum" header probably compares the cell text without knowing what a board number means. I plan to make the field a DataGridView subclass, SortCompareGrid, that supplies its own comparison. The form code keeps working because it still gets a DataGridView. The alternative is sorting the data before filling. That would give the initial order but would not handle header clicks.

In the existing i3view test I identify rows by their Tag and check two things. After filling, the order must be exactly K1,R1,V1. After invoking OnColumnHeaderMouseClick on the "devnum" column, V1 must come first. I only check the first entry after the click, because rows on the same board can tie and their relative order shouldn't be pinned. The right-click context menu checks that follow must still pass on the re-sorted grid.